The results list crashes while it is being built for some checks. It throws a null reference error when the next match slot in arrMainMatches is empty. For the Wildcards check, it throws an index-out-of-range error when the last result is reached and arrReverseRanges has no next column. Users should get the list filled in normally, with no exception, whatever the number or sparsity of matches.

In the branch that looks ahead at the next match, the code checks that intLoopLooper + 1 is below the result count and no greater than the upper bound of arrMainMatches. It then reads .Text from arrMainMatches[PointInFunctionOnScreen, intLoopLooper + 1] straight away. Only the current slot, intLoopLooper, gets a null check. If the next slot is empty, dereferencing .Text throws before string.IsNullOrEmpty ever runs. I'll add a null test on the next element first in that condition, so the && short-circuits. That matches the existing guard on the current slot, and it stays simpler than restructuring the loop or assuming the arrays are always dense.

In the Wildcards branch, the condition indexes arrReverseRanges at intLoopLooper + 1 with no bounds check. It only ensures intLoopLooper - 1 < intInnerBoundary, and that does not cap the look-ahead index to the array's second dimension. So the last iteration can overrun. I'll add a comparison against arrReverseRanges.GetUpperBound(1) ahead of the element access. That mirrors how the arrMainMatches look-ahead is already bounded. I'm assuming arrReverseRanges is non-null whenever this Wildcards branch is reached, and that probably needs confirming. A test should cover a gap (null entry) in arrMainMatches just after a populated one, and a Wildcards result set whose final entry sits at the upper bound. It should assert no exception and that the "-" marker is set only where a following range exists.